The narrated slides view looks up its text through a small wrapper class, `S`, whose only job is to forward to `Strings.Localize`. That makes two names for the same thing. I want the view to use the app's single strings table directly, so there is one lookup path to read and maintain. What users see should not change.

Today, when there are no slides, this view builds a placeholder `SlideV2`. Its chapter, section and three notes come from `S.GetValue` with keys such as "empty.chapter" and "empty.slide.note0". When a slide is null or its `Content` is blank, the content falls back to `S.GetValue("empty.slide")`. `S.GetValue` does nothing but call `Strings.Localize(key)`, so the wrapper adds a name and no behaviour. I will call `Strings.Localize` directly with the same keys and delete the `S` class from the views namespace.

Since `S` only forwarded, the output cannot change: each key resolves to the same text. The placeholder slide's `Name1` to `Name3` still use `Title`, and the null-slide and blank-content checks stay as they are. The risk is that other code still calls `S.GetValue`. Before deleting `S` I need to search the project and move any remaining callers over, or the build breaks. A test should check that the empty-state slide and the blank-content fallback still show the localized strings for those keys.